When ending an FDT service fails, the service result is set to BadCommunication, but the caller's end callback never fires. Callers waiting on completion are left hanging. Failures should notify the end callback just like a finished commission does.

In FdtCallback, the try block probably ends the async service call. If that throws, the catch sets fdtservice.ServiceResult to BadCommunication. The comment there admits the service stays null, so no end callback is raised. Later the code raises the callback only once bFinishedCommission shows the commission has finished, and that path depends on a service object the failure never produced. So anyone relying on ServiceEndCallback never learns the call failed. I'll invoke the callback directly in the catch. I won't try to route the failure through the later finished-commission logic, because that logic expects a valid service response.

I'll guard against a null ServiceEndCallback and pass the same IAsyncResult through. The method doc comment and the catch comment both need updating. I still need to check that execution after the catch doesn't also raise the callback on this failure path, since that would fire it twice. A test should simulate a failure when ending the service and assert the callback fires exactly once with BadCommunication.